When a user opens a pet's record and launches vaccines, prescriptions, deworming, hospitalisations, lab tests, imaging, grooming, daycare, surgeries, orders, referrals or consultations, each modal window stays in memory after it closes. Over a long working day the application grows heavier and can run short of window handles. The same happens on the sales, quotation and cash-register screens. Also, after an action on the record, the transaction counts on the owner/pet management screen do not refresh. Each modal window should be released once it closes, and those counts should stay current.

In the pet record screen, every action on the transaction grid follows the same pattern. It builds a form such as frmVacunas, frmFormulasMedicas, frmDesparasitaciones, frmGestionHospitalizaciones, frmExamenesLaboratorio, frmImagenesDiagnosticas, frmPeluqueria_Spa, frmGuarderia, frmCirugias, frmOrdenes, frmRemisiones or the consultation form from FlNuevaConsulta. It then calls ShowDialog, and if DialogResult is OK it calls CargarInformacionGrid. That happens both for new entries and for opening an existing row by its id from dgvTransacciones. None of these forms is ever disposed.

In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. So each of these forms keeps its window handle and its child controls and components until the garbage collector gets to it, if it ever does. Staff open these dialogs many times a day, so the leak adds up. Separately, PlCargarConteoTransaccionesMascotas(frmRegistroMascotas form) has an empty body. Whatever calls it expecting the counts to refresh gets nothing.

For the leak, I will call Dispose right after ShowDialog returns, before the DialogResult check. As far as I know, DialogResult is held in the form's own state and not in the native window, so reading it after Dispose still gives the value the user chose. That keeps the existing check and the CargarInformacionGrid refresh unchanged. A using block is the more robust option, and the owner list screen uses it because there the form is created inline. Here, though, each branch already names a local and reads it afterwards. A using block would mean re-nesting roughly twenty branches. I accept one trade-off: if ShowDialog throws, Dispose is skipped. These calls sit inside the existing handler structure, so that only matters on an already failing path.

For the counts, the screen that shows them is probably the owner/pet management form hosting this record. I will use form.ParentForm. When it is a frmGestionPropietariosMascotas, I delegate to that type's PlCargarConteoTransaccionesMascotas, passing the instance. I still need to confirm that method exists as a static taking the form, and that it reloads the counts for the owner and pet currently shown. If ParentForm is null, because the record is opened standalone or as a top-level dialog, the type check fails and nothing happens. That is correct, because there is no count display to update. I am leaving the splash screen handling before the consultation dialog alone.

The same missing-dispose pattern exists elsewhere, and I am fixing it in the same pass. That covers the WhatsApp sender forms, quotation and sale detail dialogs, the new-sale form, the cash close summary, the expected-total breakdown per payment method, and the add-medicine dialogs in both the prescription form and the medicine control. In the owner list, two dialogs are created inline with new and never referenced again, so there I switch to using. Any other ShowDialog calls in the project still need a look for the same issue.

A test should check several things. It should open and cancel each dialog from the pet record many times and confirm that the process's USER and GDI handle counts stay flat. Accepting a dialog with OK should still refresh the transaction grid, and Cancel should not. That holds both for new entries and for editing a selected row. After saving something from the record inside the management screen, that screen's counts should update. Finally, opening the record with no management parent should not throw.